The character decoration classes are hard to read and maintain because key members have opaque names. In CharacterDecoration2 the particle system is called pu, the controller is reached through qk, its environment through il, and the shared setup override has a hashed name. Anyone tracing how the effect colour is applied, or why a burst plays, has to decode these names first. We want readable names for the particle field, the controller and environment access, and the setup hook, applied consistently across the decoration classes, with no change in behaviour.

Right now CharacterDecoration2 holds one public ParticleSystem named pu. Three methods, pv, pz and qa, each do the same thing. They build a MinMaxGradient whose min and max are both qk.il.GetScheme().effect, assign it to pu.main.startColor, and call pu.Play(). The class also overrides __n7d6209bf69cac27641d58d59, and that override only calls the base version. None of these names says what the member is, and the same members are spelled differently in CharacterDecoration1 (po, pp) and CharacterDecoration3 (qb, qc).

I'm renaming across the set. pu becomes particles. qk becomes controller and il becomes environment. The setup hook becomes Setup, and since it's an override in Element, it has to be renamed in the base class and in every override and base call at the same time. The other decorations follow the same scheme, with their second system called secondaryParticles. It's tempting to also merge pz, qa and pv into one helper, because they're copies of each other. I'll leave that for later, so this change stays a pure rename and is easy to review.

What else has to move with it. The controller's other members (ih to character, ij to counter, ir to state with enum State), Arch.mt, and the plate flag qq are referenced by sibling code, so those renames land alongside. Because particles is a public serialized field, the Unity scene and prefab references bound to pu probably need a look. A FormerlySerializedAs attribute or a prefab update may be needed, or the field will silently come back null. A test should check that these methods still set startColor to the scheme's effect colour and then play. The test should also check that the prefabs still have the particle system assigned.